Small enums such as the wall-tie action kinds and the rebar cut goal are declared inside files that mainly hold other types. That makes them hard to find, and the wall-tie action names are not used consistently. Each such type should be easy to locate, with one consistent set of names.

Right now TieActionKind sits between TieExisting and the reconcile slot record. It lists Unchanged, Adopt, Create, Grow, SkipEdited and Reposition. WallTieChangeSet filters on Stale, Add and Replace, and none of those line up with what is declared here. The enum's home is not obvious, so the vocabulary has probably drifted. CutGoal in the rebar file has the same problem. I want each small enum or record in its own file, with a one-line summary of what it is. Several other types are getting that treatment at the same time.

So I take TieActionKind out of this file and give it a file of its own. Its members need a single set of names, and the change set should filter removals on Remove or Replace and additions on Create or Replace. I still need to check every other switch or filter on TieActionKind in the project, because a renamed member breaks those at compile time. The reconcile code here probably assigns kinds too, and it needs the same check. A test should pin down that a Replace action gives exactly one removal and one add, that Remove gives only a removal, and that Create gives only an add.